When a sale's detail rows are loaded back from the temporary table, each line is keyed by its display position rather than by its temporary record id. Lines can then be mismatched or collide after edits or reordering. Each line should carry the identifier of its own temporary row, so later updates hit the right record.

The loop over the detail DataTable builds one object per row from the ctd_ columns. For the second-to-last constructor argument it passes Convert.ToInt32(dr["ctd_posicion"]), and the last argument is poscont, a running counter. So position-like data ends up in the slot that should identify the row. Where that value is later used to find or update the temporary record, probably through the ctd_idtemp key, position values can repeat or drift after deletions or reordering, and the wrong line gets touched.

The fix is to read ctd_idtemp into that argument instead. Ordering is still covered by poscont, so no position information is lost. The constructor signature stays the same. I still need to confirm that the query filling this DataTable selects ctd_idtemp, and that the column is never null, because Convert.ToInt32 would throw on DBNull. A test should load several temporary lines, delete or reorder one, reload, and check that each object's id equals its row's ctd_idtemp.